The PPGSampling channel names do not say what they mean. Sampling1, Switch1, Channel1 and Number are used in different places for overlapping ideas. I want names that say plainly which channel and which mode (PD or switch) each entry is, and a clear count member. That way the code that picks channels, draws the graph and sizes arrays reads the same way everywhere and is harder to get wrong.

Here the code builds UpdateChannel from at most two entries. For each channel it checks the PD bit first and falls back to the switch bit, then records PPGSampling.Sampling1 or Switch1, and Sampling2 or Switch2. Elsewhere the splitter check compares against Channel1 and Channel1Switch, and the graph sizes its samplingTime and maxPeak arrays, and loops over curves, with PPGSampling.Number. The vocabulary is mixed, and "Sampling1" versus "Channel1" hides the fact that both mean channel 1 in PD mode.

I'm renaming the enum members to Channel1PD, Channel1Switch, Channel2PD and Channel2Switch, and the count to Max. Every reference has to move with them: this selection logic, the splitter band check, and the graph's array sizes and loops. The PD-before-switch priority and the two-entry limit stay as they are. I need to be sure the underlying integer values don't shift, because they index CurveList and the per-channel arrays. Max must still equal the member count. A test should confirm that the cast values in UpdateChannel still match each channel's curve index.